In the Dragon Knight PVP comparison popup, equipment slots on either side that have no item still show the "equipped" mark. The slot's icon stays empty, but the marker is visible anyway, which tells the player something is equipped there when nothing is. Empty slots should show no equipped mark until an item is actually shown in them.

The comparison popup's setup goes through the source and target panels. For each equipment type it finds the slot, sets the private m_EquipmentType by reflection, wires OnItemClick, and registers the slot in m_EquipmentSlots. Nothing touches the slot's m_Equipped object, so it keeps whatever active state the prefab has. That is apparently on, which is why a slot with no item still looks equipped. Showing an item probably turns the mark on itself, since the test expects it active on the helmet slot that has one. The missing piece is a starting state of off.

I'll follow the same pattern already used for m_EquipmentType: a FieldInfo for the non-public m_Equipped, read once outside the loop, then cast each slot's value to GameObject and deactivate it. I prefer that to changing the prefab or the slot class, because this setup is the place that already builds these slots. The comment gets "empty until an item is shown" so the intent is recorded. The test should check that a slot left empty, such as mine.m_EquipmentSlots[0], has m_Equipped inactive, while the filled helmet slot still has it active, and that no errors are logged.